In the waypoint editor, changing a waypoint's arrival time does not hold when the waypoint is not time-locked. The span around it gets re-timed, so the time just typed can be lost. The next leg is also worked out before the new departure is known. Editing an arrival should keep exactly the time entered, leave the waypoint's flags as they were, and move the following waypoint so its leg keeps the same duration.

When the arrival fields change, the handler stores the new Arrive and calls SetTas. It then calls recalculate_waypoint_list, and SinkTime last. recalculate_waypoint_list only updates the neighbours directly when the selected waypoint carries the &H4000 time lock. Otherwise it re-times the whole span between the surrounding locked points, which probably overwrites the arrival the user just entered. The order also causes trouble. Because SinkTime runs after the neighbours, the next leg is timed from a stale departure rather than from arrival plus patrol. My fix is to treat the selected waypoint as locked only while its neighbours are recalculated. I save its Flags, OR in &H4000, and restore the saved value afterwards. I prefer this to requiring users to lock the point first, and it reuses the existing lock path rather than adding a third branch. I also move SinkTime ahead of the neighbour update, matching the order ChangeTime already uses.

For edge cases, the first and last waypoints have a neighbour on one side only, so the index lower_locked_pt/higher_locked_pt access must be guarded. The existing wp_time zero check before dividing for speed stays. The test edits the middle of three unlocked waypoints, 50 km apart, on a 1024 theatre, changing 02:00 to 02:40. It should pin three things: Arrive becomes exactly 9600000, Flags is still 0, and the third waypoint lands near 03:10. That last check uses a small range because the recomputed leg speed is rounded.